Wave stock-up for combined-batch (拼批) allocation has no way to fetch the real inventory it can allocate from. It needs stock for one SKU or for many SKUs at once, limited to the configured location usages and groups. Without a lot, only stock whose SKU property is "OK" counts; with a lot, the lot's attributes decide. The stock must be ordered by the rotation rules and by free quantity. Stock-up also needs to know, for each SKU, which locations hold the earliest-expiring stock. Without both, batched waves cannot be stocked up consistently.

This strategy class already builds lists of vinventory for other stock-up paths, and it carries what I need: LocUsages, LocGroups, Owner, the unity container, unitofWork and a Filters step. Nothing in it yet returns allocatable stock for combined-batch allocation, or ranks locations by expiry. The manual-allocate SQL template already does owner and SKU filtering and accepts a trailing fragment. I will build that fragment, starting with AND and ending with ORDER BY, and pass it in.

The fragment starts with the location usage filter. Each usage goes into its own literal, with single quotes doubled, and a null usage becomes an empty literal. Location groups go through CommonMethod.GetSqlIn, wrapped in outer quotes that I add myself. For the lot, I resolve InvConditionManager and map LOT to lot_attribute. I append its GetWhere output directly after AND, so that output has to be a complete condition, which I still need to confirm. When no lot is given, I use LOT_ATTRIBUTE.SKU_PROPERTY='OK' instead.

For ordering, the base order puts the smallest free quantity first, then COORD_LOC_DIST, then PK_LOGICAL_LOC. Free quantity is INV_QTY minus the allocated, picked, putaway, hold and takeup quantities. If CommonMethod.RotationRuleList2Sql returns something, the exact value "Y" for strategyFirst puts the free-quantity order ahead of the rotation rules. Any other value, including null or lowercase "y", lets the rotation rules lead. rotationRuleList must not be null, because I read its Count directly. An empty list gives the free-quantity order alone.

I want two overloads, one taking a single skuId and one taking a list. A batched wave usually spans many SKUs, and one query per SKU would be wasteful. The single-SKU overload uses DBSql.GetOutBoundSql with "GETMANUALALLOCATE". The list overload calls DBSql.GetManualAllocate with the owner, the SKU list and the same fragment. That helper needs a look to check it exists and accepts a list. I considered having the list version loop over the single one, but that defeats the point. Both log the final SQL through LogEx and return the output of Filters rather than the raw rows. The class therefore needs the using directives for the Inv service namespace and the log namespace.

The expiry ranking takes a dictionary of SKU to inventory rows. It sorts each SKU's rows by EXPIRE_DATE. Undated rows sort first, so the earliest date must come from the first dated row, not the first row. I compare dates as yyyy-MM-dd text, so stock expiring on the same day at different times counts as equally early. The result is the distinct LOC values for that day. A SKU with no dated stock still gets a key, with an empty list, so callers can index the result without checking for the key.

Tests should cover several cases. Quoted usages must be escaped and a null usage must become an empty literal. The SKU_PROPERTY 'OK' filter must appear only when lot is null. The ORDER BY must follow strategyFirst exactly: "Y" and "y" behave differently, and an empty rotation list gives the free-quantity order alone. Both overloads must pass their results through Filters. For the expiry ranking, I want cases mixing null and dated rows, two times on the same day, duplicate locations, and a SKU with no dated stock.